The item components stop building after MudBlazor is upgraded: the chip on the "accepted" tooltip and the "Best Deal" price badge no longer compile, because MudChip now takes a type argument. Both should render exactly as before, so the client builds and runs on the new MudBlazor.

Both spots build their render tree by hand, and each opens a plain MudChip. The first is inside the tooltip's ChildContent, small, with class "pa-1" and style "height:auto". The second is the "Best Deal" badge, shown when totalPrice equals bestPrice, small and coloured Success. The newer MudBlazor makes MudChip generic, so the non-generic OpenComponent<MudChip> calls no longer resolve. Neither chip takes part in a chip set or carries a selectable value, so the type argument only needs to satisfy the compiler. I'll use MudChip<string> in both places and leave the sequence numbers and parameters as they are, so the output stays the same.

Other MudChip uses in the project probably need the same fix and still need a look. A test should check that each chip still renders with its Text, Size, Color, Class and Style.